Extracting a zip into a folder fails whenever a file sits in a subfolder that the archive has no separate directory entry for. All entries should extract into their right subfolders. The destination path should also be compared consistently, whether or not the caller gave a trailing separator.

The method creates the destination with Directory.CreateDirectory and keeps di.FullName as the base path. For each entry it builds completeFileName with Path.GetFullPath over Path.Combine. Entries that are directories get their folder created and are skipped. File entries go straight to ExtractToFile. Many archives list only files, though, for example "a/b/c.txt" with no "a/b/" entry, so the parent folder never exists and extraction throws. I'll call Directory.CreateDirectory on Path.GetDirectoryName(completeFileName) before ExtractToFile. It does nothing if the folder already exists, so I can call it for every file and don't need to track which folders I've made.

Separately, di.FullName may or may not end with a separator. I'll trim any trailing Path.DirectorySeparatorChar and append exactly one. That way any prefix comparison the code probably does against destinationDirectoryFullPath treats a sibling like "out2" as different from "out". Path.Combine handles the trailing separator fine. A test should extract an archive with nested files and no directory entries. It should also check that a destination passed with and without a trailing separator behaves the same.